Downloading a single product through the ordinary stone path ignores enterprise locks: a product of a locked enterprise is fetched as if it were open. It should instead fetch nothing and show the enterprise unlock prompt, the same way the enterprise download flow does.

Today, when the command reaches the fetch step, it calls DownloadFiles.Fetch directly for both scenes and products. On success it casts to Signal<string> to pick either sceneFinishSignal or stoneFinishSignal. The lock check exists only in EnterpriseDownloadCmd, so a product of a locked enterprise that arrives here is still downloaded. I am moving that check into ProductFiles.Download, which opens DownloadEnterpriseUnlockViewUI and calls done without fetching anything. When scene is null, this command then hands the product to ProductFiles.Download, passing stoneFinishSignal.Dispatch as finished and progress as done. Products with an empty enterprise_id skip the check.

Keeping the check inside ProductFiles means every product path gets it, so I don't copy it into each command. The scene branch keeps the direct Fetch and now always dispatches sceneFinishSignal. That makes the cast and the signal.impl import unnecessary. I need the home.stone import for ProductFiles. I should also check that the old stone fetch used the same "Product" folder and file_path that ProductFiles uses. Because done is called on the locked path too, progress still runs exactly once. A test should dispatch StoneBatchDownSignal2Cmd with a product of the locked e2 and assert that the unlock view shows e2.